The game-loading sequence no longer builds. Its calls use named arguments that the methods they call no longer accept: the label argument on each loading-queue step, the path and folder arguments passed to the main save-file load, and the JSON text passed to each subsystem's Load. Because of this the project fails to compile, and nothing can be played or tested. I want the loader to compile against the current method signatures and to behave exactly as before: the same steps in the same order, the same progress labels, the same files read, and the same handling of missing files.

The loader builds a queue of asynchronous steps. Each step is added with a lambda and a progress label. First come three fake delays, then the disposal of the previous game, then the buffs managers, inventories, stats managers and creatures. The main save file follows, then the stats tracker, spells, towers, playlists, dungeons, legacies, rivals and topic trackers. Hookup, cleanup and a run of ParseNothing steps that reuse the "Hooking Things Up" label come last. The step-body methods for spells, towers, playlists, creatures, legacies, rivals, the stats tracker, stats managers, topic trackers and dungeons each read a file under savePath plus saveFolder and hand the text to a static Load. Some of them check whether the file exists first and return early if it does not.

The break is in the names only. The label is passed as actionName:, the main save load takes savePath: and saveFolder:, and every subsystem Load gets JSONSaveData:. The compiler rejects these if the parameters they bind to are now called something else. From the errors I expect that the queue's Add calls its label message, that GameSaveSystem.Load takes basePath and folderName, and that the subsystem loaders take json. I still need to check each declaration before I rely on that. Nothing in this file's logic is wrong. The call sites simply drifted out of step with the callees.

I could fix it in one of three ways. I could rename the callee parameters back, but those methods probably have other callers, and renaming them again would spread the churn instead of containing it. I could drop the argument names and pass values by position, which would survive future renames. But the whole file consistently uses named arguments, including Task.Delay(millisecondsDelay:) and File.ReadAllTextAsync(path:), and positional calls would lose the check that the right value goes to the right slot. The order matters most in GameSaveSystem.Load, where two string paths sit next to each other and could be swapped without any error. So I keep named arguments and only change the names. savePath goes to basePath, saveFolder goes to folderName, and updateFileName stays as it is.

The rename must leave behaviour alone. Every label string stays exactly as it is, the repeated "Hooking Things Up" entries and the final "Hooking Things Up done" included, because players see them as loading progress. The order of the steps must not move: disposal before any load, the main save file after creatures and stats managers, and hookup after every system. The File.Exists guards and the early returns stay where they are. Creatures, stats managers and dungeons still have no existence check, so a missing file there still throws as it does now. I also leave the stray space before the closing parenthesis in the dungeons call. Fixing formatting is not part of this task.

Other call sites in the project have drifted the same way and need the same kind of fix. Several constructors and methods now take extra arguments (event card data, skill checks, letters, joke handling, world generation, location range lookups), and some using directives point at namespaces that may no longer resolve. I'll go through the whole build output so the project compiles as a unit, not just this file. While I'm there I'll check each callee's parameter type as well as its name, to make sure the json parameters still take a string.

To test this, I want the build to succeed first of all. Beyond that, a test should run the loading queue and check that the labels come out in the expected order with the expected text. It should also check that a save with every optional file present loads all the subsystems. A save without the optional files should load without error, and a save missing the creatures file should still stop the load.